The local variables in the Actor code that sets up avatar facial features are hard to read. The code covers paired features like eyelashes, teeth, eyes and eye colour, and morph ranges. It uses generic names like `gameObject`, `gameObject2`, `flag`, `nodeIndex`, `type` and `result`. The rest of the class uses prefixed, descriptive names such as `strEyeColor`, `iNodeEye` and `afMorph`. I want these methods to read consistently and say what each value is, for example which eye or which tooth row. Rendering and eye and morph handling must not change at all, because this code drives every avatar's appearance.

The facial-feature methods work, but their locals are hard to follow. `AddPairedFacialFeatures` and `AddTeeth` hold two found child objects as `gameObject` and `gameObject2`, although one is the first or upper feature and the other is the second or lower. `AddEyes` tracks the eyes node as `nodeIndex`, each eye entry as `nodeIndex2`, the right eye's colour as `strEyeColor2`, and whether that colour was read as `flag`. `GetEyeColor` and `ExtractMorphRange` use `type` and `result`. Elsewhere in the class, names carry a type prefix and a meaning, so these spots stand out. `gameObject` is also easy to confuse with Unity's own member of that name.

This is a rename-only job. The new names follow the existing convention: `iType`, `goFirst`/`goSecond`, `goUpper`/`goLower`, `iNodeEyes`/`iNodeEye`, `strRightEyeColor`, `bRightEyeRead`, `goEye` and `fValue`. While I'm there, I'll drop two small bits of noise. The `shader` temporary exists only to be passed straight into `new Material`, so I'll inline `Shader.Find(...)`. The explicit `(bool)` casts on the second-feature objects are redundant because Unity's object-to-bool conversion applies implicitly in an `if`. The temporary `type` in `AddEyes` is used once, so the `json.GetType(iNodeEyes) != 4` test can go inline too.

I considered going further. I could merge the repeated material setup in `AddPairedFacialFeatures` and `AddTeeth`, or restructure the eye parsing. I'm not doing that. Both methods differ in colour and in the headset-hiding rule, and a merge would change the shape of the code and risk behaviour changes. That doesn't belong in a pass meant to be purely cosmetic. The comments that explain the eye-array rules and the morph-range bounds stay where they are.

I need to check that every rename keeps the original semantics. In `AddEyes`, the left eye's colour still goes into `strEyeColor`. The right eye's colour is used only when `GetEyeColor` returned true for the second child. An array whose child count is not 2 still leaves both at "1". In `GetEyeColor`, only types 1 and 2 are accepted. In `ExtractMorphRange`, the conditions must stay exact: when `uiIndexLo != uiIndexHi` and the value is in -100 up to but not including 0, write the negated value to `uiIndexLo`. Otherwise, a value above 0 and at most 100 goes to `uiIndexHi`. Zero and out-of-range values still write nothing. The Oculus check, `IsTheStar && SurrealLocationManager.IsOculusPresent()`, must still disable the renderers of both paired features and of each eye. The implicit bool on `goSecond` and `goLower` behaves the same as the cast, including treating destroyed objects as false.

Nothing outside these methods should need to change. All the renamed identifiers are locals or private-method locals, and `AddEye` keeps its public signature and parameter names. I'll still search the file for any stray use of the old names after the edit.

Tests should pin the behaviour down so the refactor can be seen to be neutral. For eyes, cover:
- a scalar "eyes" value, so both eyes get the same texture;
- a two-element array with both readable, so the eyes get distinct textures;
- a two-element array whose second entry is not type 1 or 2, so the right eye matches the left;
- a three-element array, so both eyes stay at "1".

For `ExtractMorphRange`, check:
- -50 with distinct indices writes 50 to the low slot;
- -50 with equal indices writes nothing;
- 0, 101 and -101 write nothing;
- 100 writes to the high slot.

A headset-present star case should confirm the renderers are disabled as before.